In the dialog that asks which parts to translate into Russian (textures and text, textures only, or text only), the heading label is held in a variable named `loz`. Nothing about that name tells a reader what it is for. The buttons next to it already have descriptive names. The label's name should say what it is, so the dialog code reads consistently. Nothing visible to users should change.

The method builds a form, `dzm`, and fills it by hand. It creates a label whose text asks the user to choose what to translate, and three buttons named `buttonAllRUS`, `buttonTexturesRUS` and `buttonTextRUS`. The label alone is called `loz`. That name says nothing about the label's role and does not follow the pattern of the buttons. Whoever maintains this dialog has to read the label's Text property to learn what `loz` is.

I'm going to rename it to `labelChooseRUS`, matching the control-type prefix and the RUS suffix the buttons use. This is purely a naming change. The position (Left 23, Top 10), the text, `AutoSize = true`, and the order of `Controls.Add` all stay the same. `loz` is a local variable, so there are only three uses to update: the declaration, the AutoSize assignment and the `Controls.Add` call. Code outside this method cannot reference it. Still, I'll check the rest of the method for any other mention, since the section between the AutoSize lines and the `Controls.Add` calls probably wires up the button click handlers. No behaviour changes, so no new test is needed beyond confirming the build succeeds and the dialog looks the same.